A local player who floats away from the ship during EVA faces no consequence today. The oxygen meter does not open when they leave the ship, they take no damage however far they drift, and they never die. Players left outside when the ship jumps are also not checked. The EVA rules for oxygen, distance from the ship and void jumps should apply in play. A player drifting beyond the ship's active area should see the oxygen meter and lose health over time, and should eventually be killed.

The EVA handler already holds the pieces. It has `Initialize`, `Dispose`, `OnEnterShip`/`OnLeaveShip`, `FixedUpdateEva`, `CheckAndKillForUnboardedPlayers` and `OnPlayerShipVoidJumpStateChanged`. What it lacks is anything that drives them from the component's lifecycle, so in a running scene none of it fires. My fix is to give the handler `Start`, `OnEnable`, `OnDisable`, `OnDestroy` and `FixedUpdate`. `Start` calls `Initialize` and records whether the player begins on the ship. Enable and disable subscribe and unsubscribe to `PlayerControlledShip.OnVoidJumpStateChanged`. Destroy calls `Dispose`.

`FixedUpdate` compares `_localPlayer.OnShip` with the last recorded value and calls enter or leave only when it changes. It then runs `FixedUpdateEva` every step. Tracking the transition, instead of calling leave or enter every step, stops the oxygen meter from being reopened or its alarm restarted each tick. Seeding `_wasOnShip` in `Start` matters: a player who spawns aboard should not trigger an enter. The void-jump handler forwards the new state to the player and records `lastReceivedVoidJumpState`. It runs the unboarded-player check against the previous state and then plays the jump sounds. Unsubscribing in `OnDisable` keeps a destroyed handler from being called on the next jump.

The test places a player at 5000 units, far outside a ship whose active radius is 50, with a HUD, a health value of 100 and alarm sound references set. After 60 frames it should pin three things: the oxygen meter is open, health has dropped, and the player is not yet dead. After 400 more frames, `LocalPlayer.OnDied` should have reported this player. The exact frame counts depend on the damage rates inside `FixedUpdateEva`, which I still need to check.